Calls that read records with Find pass the search mode as a bare number (1, 3, 5, 6). Readers cannot tell what each number means, and some comments even call the 5 an "index", which misleads anyone changing the detail-line walks. Every lookup should show its mode by name (exact match, next, previous, at-or-after) while reading exactly the same records as today.

Today the second argument to Find is a literal. In this file, 1 is used for keyed reads that must land on one record: SALOCMAS for PICK_ORDER, and SYSDTTAX by CODE, LINE and TAX_INDEX_NO. 5 is used to step SODETAIL to the next line. In that loop the ORDER_NO check ends the walk once the key belongs to another order. Elsewhere 6 positions at or after a key (SAASSDET, SYSDTTAX), and 3 steps backwards through ARDETAIL. The comments "Index 5 is walked" and "the same index-5 Find" show the problem: the number reads like an index, not a search direction. That makes the GT-and-check pattern easy to get wrong.

I want named modes: EQ for 1, GT for 5, GE for 6, LT for 3. Each must keep the same numeric value, so behaviour does not change. A rename with identical values is the whole point. Wrapping each mode in a separate helper method would hide the shared Find pattern, and the call sites would then diverge. I leave the third argument (1 or 0) alone because its meaning is unclear to me. The "index 5" comments here probably still need rewording afterwards. The same replacement has to go through every caller of Find, across the other release and allocation files too. A test should pin the constant values to 1, 3, 5 and 6. It should also check that walking SODETAIL for an order still visits all its lines, and only its lines, in the same order.